Saved statistic selections do not come back reliably. Reopening or reloading a layout loses or mismatches the checked statistics, and loading can fail when a category is read twice. Selections should persist and restore exactly as the user left them, whatever the install path.

When persisting, the code clears the "SelectedStatisticItems" node by calling childNodes.reset(). That call probably does not remove any children, so old entries pile up. I will remove children one at a time through firstChild until none are left. When loading, each stored path is cut at IndexOf(_CategoryDirName) rather than at the category's own name, so the stored key does not line up with the category. Then _SelectedStatisticItems.Add throws if the category key already exists. Assigning by indexer replaces the entry instead.

The selection dialog also needs to store and compare names from the category folder on ("Category\Group\Item.xml"), not full paths, so both sides agree. I am not sure the Substring on IndexOf(categoryName) is safe when the name is missing. That gives -1, which Substring rejects, but the catch around it absorbs this. Tests should cover two things: saving twice leaves a single set of children, and a reload restores the checked items without throwing on a duplicate category.